Rendering a date field with a format pattern throws when its tag declares no Date field, more than one Date field, or has no declared-field list. It should never fail. Any tag with at least one Date field should keep working, and a tag with none should keep the pattern unchanged.

Today DateBindFormatterPart looks up the tag in model.ParseContext.Structure by tagOrder. It then calls Single on DeclaredFields to pick the one field whose Type is PropertyType.Date. Single throws when there are zero matches or more than one, and the call also fails if DeclaredFields is null. Because of that, a template with two date fields in a tag, or a date format used where no Date field is declared, stops rendering. The existing comment treats that exception as intended, but it takes the whole document down over something that only affects formatting.

My plan is to use a null-conditional FirstOrDefault, so the first declared Date field decides. When there is none, ptc is null and the existing pattern match `ptc is {PropertyInfo.StorageType: DataType.Date}` fails. The time-stripping branch is then skipped and args goes on unchanged. I could filter for Date storage inside the lookup instead, but keeping the lookup simple leaves the storage check where it already is. The comment should be rewritten to describe the new behaviour. Tests should cover a tag with no Date field (pattern kept), a tag with two Date fields where the first is date-only (time tokens removed), and a tag whose DeclaredFields is null (no exception).